On a perfectly regular grid, analyseGrid still reports areas as being off the grid. The last area in each row and each column gets a nearest-neighbour spacing of 99999. That value goes into the spacing statistics, so those areas get flagged. A regular grid should report no off-grid areas at all, the last item of every row and column included.

In both the X-spacing and Y-spacing passes over remainAreas2, the inner loop starts at j = i + 1. Each area is only compared with the areas after it in its group. The last area therefore never gets a real distance and keeps the 99999 placeholder. The comment even says that value also goes into the spacing list. It skews whatever statistic is built from that list and probably makes the final area of each row and column look like an outlier.

My fix is to compare each area against every other area in the group. I'll run j from 0 and skip j == i. Skipping the self-comparison matters, because otherwise every minDist collapses to 0. With this change, only an area that is alone in its group keeps 99999, which is the honest result there. I'm not making the distance symmetric by also updating the j side inside the forward loop. The full scan is clearer, and these groups are small.

The comment has to describe the new behaviour. The existing regular-grid test should go beyond checking that the result has no 0 and assert that the result is empty.